Under Mono, after the user closes the chart window, File > New and the Windows > chart menu do not bring it back properly. A closed window keeps its title, so the app does not recreate it. Both commands should reopen a working chart window inside the main form.

Right now Nuovo_Click and the "draw the chart" branch decide whether to rebuild FinestraGrafico only by checking FinestraGrafico.Text = "". On .NET a closed form seems to lose its text. Under Mono a closed form keeps its title, so the check fails and the code goes on using a disposed FormStudio. I'll extend both conditions with FinestraGrafico.IsDisposed rather than clearing the title on close. Clearing the title would need a FormClosed handler and would also hide the real state. IsDisposed is the fact we actually care about. The GraficiWndow_Click handler for FinestraStudio probably needs a look as well.

The test closes the window, presses Nuovo, and checks for a new, visible instance. It then closes that one and presses FinestraStudio. After that it checks: no message boxes, the window is visible and not disposed, MdiParent is the main form, the picture shows the flag image, and the first function colour is still painted.